When a character walks into a new area, that area's idle behaviour never applies. The area is cleared right after it is set, so the character acts as if it belongs to no area. Also, sitting at a seat index that does not exist still puts the character in the seated state. Area idles should work, and a bad seat should not count as seated.

The area setter returns early when the new area equals `mArea`. It then assigns `mArea = area` and calls `ResetIdle()`, and only after that checks `mArea != null` and calls `ExitArea(mArea)`. At that point `mArea` already holds the new area, so we exit the area we just entered. The comment in there says this clears it again, so the area idle data is never in effect. The old area is also never exited. The fix is to reorder: exit the current area first, then assign the new one and call `ResetIdle()`, so idle is rebuilt against the new area. Leaving `null` behaves the same, because `ExitArea` only runs on the old area. I should still check that `ExitArea` does not null out or touch the incoming area.

In the sit-down path we set `mIsSeating = true` unconditionally before `EnterSeat(seat, index)`. I'll change it to `mIsSeating |= seat.IsValidIndex(index)` so an invalid index doesn't flip the flag on, and an already-seated state isn't cleared. Tests should check two things. First, after switching areas, `mArea` holds the new area and the previous one was exited. Second, an invalid seat index leaves `mIsSeating` false.